Copying a song into a queue entry, a search result, a library item or the podcast recently-played list is done four separate ways, and they disagree. The podcast copy lists fields by hand, so new song properties get lost. All four should copy the same settable fields.

Right now NowPlayingSongItem.Create, DiscoveredSongItem.Create and CollectionSongItem.Create each loop over typeof(SongItem) properties with reflection. Each uses a slightly different filter: CanWrite only, CanRead and CanWrite, or also no index parameters. PodcastData.RegisterLastPlayed_Save builds a new SongItem from a hand-written list of fields and forces IsPodcast to true, so any property added to SongItem later is silently dropped there. I'll put one generic copy method on SongItem, filtering on CanWrite. It returns the target, so each Create becomes a single expression and CollectionSongItem keeps returning an existing CollectionSongItem unchanged. The read-only XmlIgnore helpers such as ArtistAlbumOrUnknown can't be written, so they are skipped. I'm assuming SongItem has no indexers, which makes dropping the index-parameter check harmless. That still needs a look.

In the podcast path, the copy now carries IsPodcast from the song instead of forcing it. That should already be true for an episode. LastPlayed has to be set after the copy, or the song's old value wins. The copy uses Where, and I'm removing using System from SongItem, so I need to check the project's global usings cover System.Linq. Tests should check three things. A copy matches the source on every settable property. CollectionSongItem.Create returns the same instance. The recently-played entry is a plain SongItem with a fresh LastPlayed.